Several test classes that drive the ExplorerApp through the player each carry their own private copies of the same small helpers. One joins input steps into a script. One finds the world-explorer-v1.json save under a home directory. One asserts that a run exited cleanly and that every step was taken. Another file writes the same logic inline. The copies can drift apart, and each new test class has to paste them in again. The wanted outcome is one shared version of each helper that every player-driven test uses, with each test's behaviour and assertions unchanged.

Right now ExplorerStartTests declares three private static helpers. Lines joins the steps with newlines and adds a trailing newline. SavePath searches the home directory recursively for world-explorer-v1.json and takes the Single match. Played asserts ExitCode == 0, using the run output as the message, and asserts that the output does not contain "no control took". ExplorerPanelsTests has word-for-word copies of all three. SelfTestsB has its own EndsIn helper. It also builds scripts with string.Join("\n", ...) + "\n" and looks up the save with the same Directory.GetFiles call written inline. So the same rules for a good run and for where the save lives are spread across at least three files.

The cause is that the only shared home these tests have is the static Player class. It knows how to launch a run and return a Result, and nothing else. Each test class filled that gap on its own. I will move Lines, SavePath, Played and EndsIn onto Player as public static members. Player will then need `using Xunit` so that Played and EndsIn can call Assert. That makes Player part of the test surface and not only the launcher, but it keeps the helpers next to the Result type they inspect. The other option is a separate assertion or helper class. That would add another type for four one-liners, and callers already write Player.Run, so Player.Lines and Player.Played read naturally beside it.

In ExplorerStartTests I will delete the private copies and point every call at Player. That covers the island fixture's script and save lookup, the Played check in NewIslandWithAStrandedGroupIsSaved, and the continue test's script, Played check and second SavePath lookup. ExplorerPanelsTests changes the same way, including its Continue helper and the Played calls in its facts. SelfTestsB swaps its inline joins and its save lookup for Player.Lines and Player.SavePath, and uses Player.EndsIn for the self-test and replay checks. While I am in that file, I will change the hud-review check from finish.IsCompleted to finish.IsCompletedSuccessfully, so a faulted task no longer counts as finished. The landed check there keeps its inline assertion for now. It matches Played, so it could be folded in later.

The edge cases I care about are behavioural. Player.Lines must still end with the trailing newline, or the last step of a script would probably be read differently. SavePath must keep Single, so a missing save or two saves still fail loudly and no other match gets picked up quietly. Played must keep both checks and still pass r.Output as the message, so failures stay readable. Other files among the further changes probably had similar copies, and I need to look for any leftover private Lines, SavePath, Played or EndsIn. A leftover private member with the same name would still answer an unqualified call and keep the duplication alive unnoticed.

No new test is needed. The existing facts are the check that these helpers behave as before. The suite should build, and the save, screen and self-test assertions should pass unchanged, which shows that scripts are joined, saves are found and runs are judged exactly as they were.